Three UI tests each repeat the same hand-written drag: press on a list cell, send a drag step four times with a short frame wait between, then release. Only the object and the step vector differ. I want one shared drag helper, so paging tests read clearly and stay consistent with each other.

Right now the bettor list, sale page and contributor rank tests each inline the same sequence. They send OnPress true to the target, then loop four times sending OnDrag with a fixed Vector2, each followed by FrameLoop.Run(() => false, 0.05f). Then they send OnPress false. The copies differ only in the GameObject and in the step: -50, 50 or -75 on x. If the drag model ever needs adjusting, three copies drift apart. I'll add a static Drag(GameObject, Vector2) next to the existing Press and click helpers in Session. Its comment says it mimics how NGUI's UICamera delivers a drag to the object under the pointer.

The helper has to keep the exact order and count of the old loop, so the three tests behave as before. That means four moves, a 0.05 s wait after each, and release after the last. In the rank test the call site needs ranks[0].gameObject, because the helper takes a GameObject. The FrameLoop.Step() before the drag stays at the call sites. Each test's existing page assertion already pins the result down: "2 / 2", "1/2", and the second child being centred.